The generated wrappers for scripts that return a string through an output slot (RsDescription, EncryptedString, UnencryptedString and similar) do not set up that output properly before the call. The output should be a real field whose value is a null string, so the call works and callers still get null when the script writes nothing.

In these wrappers the output local is declared as Field<string> and set to a bare null. That probably makes the local a null reference rather than a field object, so no Field instance exists at all. It is then handed to PrimitiveToArgument for slot 0, and after WrappedScript.Invoke the wrapper reads the result back from it. PrimitiveToArgument and the read-back probably expect an actual field. If so, they either fail or never carry the script's value back. The comments say the slot "starts as null" and that null comes back when the script writes nothing. They mean a null value inside a field, not a missing field.

Writing (string)null instead should make the compiler use Field<string>'s conversion from string, which I still need to confirm exists. That gives a field holding a null string and keeps the null-not-empty behaviour the comments describe. Starting from string.Empty would break that behaviour, so I rule it out. The same pattern occurs in many other wrappers across the SmartView and SmartList Builder dictionaries, including the explicit ((Field<string>)(null)) casts, and all of them need the same treatment. A test should invoke a wrapper whose script leaves slot 0 unset and expect null with no exception. It should also check that a value the script does write comes back unchanged.